The scene-building helpers use one-letter local names such as l, b, c and f, plus an abbreviated fin. This makes the setup code hard to read and search, for example when a reader tracks which object owns an onClick entry. I want these renamed to descriptive names across the builder code. Behaviour and the helpers' public signatures must not change.

In this helper file, Label creates a UILabel through Add, sets its text and returns it as l. Button adds a BoxCollider and a UIButton as b, then adds an EventDelegate for the target and method when the target is not null. OnClick reuses an existing UIButton or adds one, adds a BoxCollider only when there is no Collider, and adds the delegate to b. Nothing is wrong in the logic. The problem is that the short names hide what each object is. The same habit appears in the level builders, where the lambda and method parameter c, the fluffy's f and the results window's fin have the same problem.

I rename locals and parameters only: label, button, content, fluffyBehaviour, results. Method names, parameter order and the strings passed to EventDelegate stay the same. This keeps the change purely cosmetic. Separately, the one-line L helper in LevelScene, which wraps LayerMask.NameToLayer, is being deleted. Before that I need to confirm nothing still calls it. No test should see a difference: the built hierarchies, collider presence and onClick entries should come out identical. An existing scene-construction check, if one exists, should keep passing unchanged.